When a transfer row is edited in the branch transfer acceptance grid and the remote sync to the sending branch runs, the kabulOnay value sent is taken from whatever row is current, not the row that was just updated. If focus has moved, the wrong row's approval reaches the sending branch. The sync should use the row that was actually updated.

Right now frmSubeTransferKabul_RowUpdated saves the whole transfer table. Then, when DisaridakiSubelerAninda is set, it reads the row to sync from frSubeTransferBindingSource.CurrencyManager.Current. RowUpdated can fire after the user has already moved focus, for example by clicking another row, which commits the edit. By then the currency manager probably points at the newly focused row. The hedefID and kabulOnay pushed to the sending branch's database can therefore belong to the wrong transfer.

The event args already carry the updated row in e.Row. For a grid bound to a DataTable through a binding source, that should be a DataRowView, so I cast it with "as" and fall back to the current item when it isn't one. That keeps the existing behaviour rather than throwing. The surrounding null check on Current stays as it is. I also update the summary comment to say "updated row". A test should edit a row's kabulOnay, move focus to another row so the update commits, and check that the remote update uses the edited row's hedefID and value.